The reflection lookups for WCF's non-public buffered message types are set up lazily on first use, and when several requests arrive at once the sensor can fail. A second thread can decide setup is already done while the property handles it needs are still empty, and then throw or skip reading the body. Concurrent first requests should see either no setup at all or complete setup, never a half-finished one. The same fix applies to every data-flow source that uses this pattern.

SetupTypes stores typeof(Message) in wcfType first, then resolves buffMessageType and messageDataProp. SetupJsonMessageType works the same way: it assigns jsonDataType first, then buffProp and encoderProp. Those first fields are probably the "already initialised" markers that callers test for null before running setup. That needs a check at the call sites. If so, another thread can see the marker as non-null while the properties are still null, because they are written afterwards. Even if each write finished in order, nothing stops the runtime or CPU from making them visible to other threads in a different order.

My fix is to build everything in locals and ordinary fields, then publish the marker last with Volatile.Write. The release write makes the property fields visible to any thread that sees the marker. I prefer this to a lock because the setup is idempotent: two threads racing to do it produce the same values, so letting both run is harmless and avoids contention on every request. The reads of wcfType and jsonDataType should probably become Volatile.Read so that ordering holds on weaker memory models too. I still need to look at those reads.

There is a side effect. If the assembly's GetType returns null, GetProperty throws before the marker is written, so later calls retry instead of running with null handles. The same edit is needed in the other sources that share this pattern. A test should run setup and confirm all handles are non-null whenever the marker is set.